The local variable in the window-owner logic is called dialogWindow, but it holds whichever opened window becomes the owner of later windows, and it is often not a dialog. Rename it so the code says what the value is and readers are not misled.

Today the method picks the first entry from _openedWindows with FirstOrDefault. If that is null, or if it is the child itself, it returns. Otherwise it centres the child on that window and sets it as childWindow.Owner. The variable holding that first window is named dialogWindow. Nothing here shows that the window is a dialog. The comment above already says "the first window still open acts as owner for later windows." So the name disagrees with both the comment and what the code does. I'm renaming it to ownerWindow, which matches the comment and the Owner assignment.

This is a rename only. The null check, the self-match check when the child is the only window, the CenterOwner startup location and the Owner assignment all stay the same. The variable is local, so nothing outside the method depends on the name. Existing tests on window ownership, if there are any, should pass unchanged.